The per-asset inspection test covers creating, finding, updating and adding an observation to an inspection, but never covers deleting one. A Delete that is wired to the wrong asset type, or that fails silently, would go unnoticed. The test should delete the inspection through each asset's lookup applet and confirm it no longer turns up in a search.

The theory test `AnInspectionIsCreatedFoundUpdatedAndGivenAnObservation` runs once for each asset prefix, such as WSL, WSU and WV. It creates a type and a unit, then an inspection, and at the end it reads the inspection back through the lookup applet, checking `ebInspKey`, the crew and the observation text. Nothing checks that the lookup's Delete button goes to that asset type's own DeleteInspection. Since every prefix has its own `LookupServiceInspApplet`, a wiring mistake in any one of them would get through.

I'm extending this test rather than writing a new one, because it already has an inspection number for every asset. At the end I open a fresh Browser on the prefix's lookup applet and press `btnDelete` with `ebInspNum` set to the number. I expect the text "Inspection N was deleted." Then I press `btnSearch` with `ebInspNum` blank and `acAsset` set to the unit. This proves the record is really gone, not just reported as deleted, so I expect "No matching inspections." Clearing `ebInspNum` matters so that the search goes by asset. The test name is also changed to say the inspection is deleted.